When a class name repeats, as with partial classes, its members should keep merging into one entry in the parse result. The code for this is split: one dictionary lookup, then a separate insert further down, with the explaining comment far from the lookup. It should be a single, readable step.

Right now, when a type declaration is recognised, `currentClass` is set from `result.TryGetValue(qualifiedName, out var earlierPart)`, or to a new `ParsedClass` if the name is missing. Only after the brace-depth handling (`classBraceDepth` or `pendingTypeDecl`) does the code check `result.ContainsKey(qualifiedName)` and insert `currentClass`. The behaviour is correct, since the brace handling never touches `result`. But the dictionary is searched twice, and the comment about partial classes sits next to the insert instead of the lookup that decides on merging. A later edit between the two steps could easily break them apart.

I'll combine them. `TryGetValue` will write straight into `currentClass`, and on a miss one statement will create the new `ParsedClass` and store it under `qualifiedName`. The comment moves up with it, and the brace logic stays as it is. This should work as long as `currentClass` is declared as `ParsedClass`, which it probably is, since it only ever holds those. A test should parse a class split into two partial parts and check that there is one entry, that it is the first instance, and that it holds members from both parts.